For IPv6 subnets, the first and last usable address come out wrong for a /128 single host and for a /127 two-address link. They should behave like their IPv4 counterparts, /32 and /31, where every address is usable, so IPv6 point-to-point and host routes report correct ranges.

Both usable-address getters, the first one and the last one, first check whether Mask equals IPAddress.Broadcast. That is the IPv4 all-ones mask, so only a /32 hits the single-host path and returns Address. The two-address rule, which returns Network or Broadcast, applies only when the mask is in the InterNetwork family and its last byte is 254. So a /128 or /127 IPv6 mask falls through to the general case, which probably reserves a network and broadcast address that these prefixes do not have.

I will extend the host check to treat any mask whose bytes are all 255 as a single host. I will keep the Broadcast comparison as it is. For the two-address case I will drop the family condition so that a final byte of 254 means /31 or /127. I need the same edit in both getters so they stay consistent. Tests should check that /32, /128, /31 and /127 give the expected first and last addresses, and that an ordinary IPv6 prefix such as /64 behaves as it does now.